When no item row carries a formula ID but the item-side totals still differ from the consumed-material totals, the rounding-remainder step crashes. Since there is no item to absorb the remainder, the step should be skipped rather than throwing, so the operation can finish.

The remainder-correction block runs when TolBTS4FmlRel_Total differs from TolBTS4MasRows or TolBTS4NonRel_Total differs from curMasBts4RowsNonRel. It then calls newDgvTolRows.Last() to get the last formula-bearing item row. The existing comment admits that Last() throws when no item row has a formula ID, and treats that as unreachable. Nothing enforces that, though. If the material side has consumption but newDgvTolRows is empty, both totals can mismatch and Last() throws InvalidOperationException.

I'll guard the whole block with newDgvTolRows.Count > 0 ahead of the existing comparison and rewrite the comment to say so. I prefer that to LastOrDefault() with a null check, because with no target row there is nothing meaningful to adjust, and skipping the block keeps the intent obvious. A test should cover two cases. With no formula-bearing rows and a nonzero material total, nothing throws. With one or more rows and a truncation gap, the last row still absorbs the difference.